The static field that holds the HPLDB connection string is misspelled as DBConnenctionString. The typo spreads to every place that opens a connection and to the tests that reach the field by name through reflection. This makes the code harder to search and read. The field should carry its correct spelling everywhere it is used, with no change in behaviour.

The private static field DBConnenctionString is read once from the HPLDB entry in App.config's connection strings. UpgradeDatabase passes it to new SqlConnection, and its doc comment names it. The restore path uses it in the reachability probe, in the restore connection, and in DeleteDatabase. Renaming it to DBConnectionString is a pure rename. The initializer and every use stay the same, so no runtime behaviour moves. Because the field is private, a compiler-checked rename covers all code references. Comments that mention it by name also need updating, and a quick search for the old spelling should confirm nothing is left.

The edge that the compiler misses is reflection. The test helper RunUnreachable looks the field up with Field("DBConnenctionString") to swap in an unreachable server and then restore it. A missed string there would probably fail at runtime, not at build time. Both string literals change too. The existing unreachable-server tests pin this down: they should still find the field, set and reset it, and see the same failure messages as before.